The Chain Link combination of an area-of-effect unit and a tank is meant to shield the party, but the shield currently goes to every active enemy. Enemies get tougher and the units get no protection. Party members should receive the shield and enemies none.

The shielding effect in ChainLinkEffects sets a shield amount of 350. It then loops over BatEnemyManager.Instance.GetActiveCombatants() and calls AddShield on each combatant. The loop variable is even named fellowEnemies, so the wrong collection looks like a copy from an enemy-side effect. The fix is to loop over the party instead, through ExpUnitManager.Instance.GetUnitCombatants().Values, and leave the amount and the AddShield call as they are. I keep the change to that loop rather than reworking how Chain Link effects choose their targets. Whether downed units should also get the shield probably needs a look, since I have not checked what the unit collection returns.

A test in ChainLinkTests should send Cynda and Grendsen against LoneHusk. It links Unit 2 through Chain Link, has Unit 1 use Ability 1 on Enemy 1, and finishes the round. It then asserts that Enemy 1 has no shield and that Unit 1 and Unit 2 end at 400 and 600 health.